The SCRIBBLELib interop namespace gives managed callers no typed set of page-rotation values for RotateMultiPage and RotateMultiPageOnly, so they have to pass bare integers. Callers need named values for clockwise rotations of 90, 180 and 270 degrees, matching what the COM methods accept.

The SCRIBBLELib namespace holds COM interop declarations, such as the interface that ends with QRWriterSave at DispId 282, but it has no rotation enumeration. Callers of RotateMultiPage and RotateMultiPageOnly therefore fall back on magic numbers. Those two methods are probably declared elsewhere in this file with an integer parameter. I'll add a public enum at namespace level, after the interface, with MRotate90FlipNone = 1, MRotate180FlipNone = 2 and MRotate270FlipNone = 3. The values must match what the native component expects, so I set them explicitly rather than relying on default numbering, which would start at 0. There is no member for 0 (no rotation), so I'm not inventing a value the native side may not accept.

Whether the RotateMultiPage signatures should switch to taking this enum still needs a look. Changing them would alter the interop signature, so I'm leaving them alone. A test should pin the three numeric values, since marshalling depends on them being exactly 1, 2 and 3.